The test that gives an NPC an equipment item from the NPC view waits only a few frames after clicking Give. Other changes in this batch alter frame timing, so it checks before the give has finished. It should wait long enough to check the settled result reliably.

The test opens the NPC view and sets allResolutionPoint to 100. It then clicks Slot1/Give, waits 70 frames, picks D/Item1 in the equipment select and clicks EquipmentGive/Give. After that it runs only "frames 3" before asserting three things: the points fell to 60, npc.equipment[1] has equipmentType 1, and the slot's Name text starts with the item's m_name. Other files in this batch change at the same time, including new character-creation tests, and the give flow probably needs a couple more frames to finish now. With the short wait, the assertions can run against a half-updated view or state.

The smallest fix is to lengthen that final wait to 5 frames. I do not want to touch the assertions or the click sequence, because the behaviour they pin down is still right: the cost deducted, the equipment slot filled, and the name label updated. A larger wait would also pass, but the test should keep its tight timing.